Three test classes (UltraTests, RoundTests, FightTests) each repeat the same setup that puts both fighters under human control on the diner stage, runs past the start delay, and only then begins. The copies should collapse into one shared setup so the steps stay in sync and a fix only needs making once.

Today UltraTests.StartFight loads "Dinerstage_PC" once to read player1Character and player2Character off the Level. It copies them into LevelSetup, sets m_multiplayer, reloads the scene and runs 3.2 s before it looks up the players. RoundTests does the same steps word for word. FightTests does it too, through its own LoadScene and Run calls, and waits only 3.1 s. That is three copies of a tricky two-load dance, and they can drift apart.

I'll put one protected static helper on GameTest, the base class they all derive from. It takes a seconds parameter that defaults to 3.2 so the existing waits stay the same, and FightTests passes 3.1. I'd rather keep each class's own StartFight and Fight wrapper than replace them, because each still does its own work afterwards: lookups in UltraTests and RoundTests, placing fighters in FightTests. The existing tests should keep passing unchanged. That shows the shared helper still leaves both fighters human and past the input-holding intro.